Consumers cannot tell when the current watchlist repository has settled. Other repositories already report a ready status, but this one does not, so anything that depends on the current watchlist has no way to wait for it. The repository should report ready only once its dependencies are ready and Current has been chosen from the loaded lists.

Today CurrentWatchlistRepository reacts to dependency changes in UpdateState. That method returns early when AreDependenciesReady is false, and otherwise picks Current from the loaded lists. Nothing is published about this. The interface ICurrentWatchlistRepository is being widened to include IReadyStatusProvider, so the class has to supply IsReady and IsReadyChanged. I'll make it derive from ReadyStatusProviderBase, as the other new repositories do, instead of hand-rolling the event.

The ordering matters. I'll rename the existing body to UpdateCurrent and have UpdateState call it first, then set IsReady = AreDependenciesReady. That way listeners that receive the ready notification already see Current chosen. I reuse AreDependenciesReady rather than adding a separate flag, which also means the status drops back to not ready when dependencies drop.

I need to check that UpdateState runs at construction, so the initial status is correct. A test should pin down three things: IsReady stays false until the dependencies are ready, Current is already set when IsReadyChanged fires, and readiness falls when a dependency becomes unready.